In the actor property list, the row-building loop uses a local called `text` for each row's label string. Next to the label's own `.text` member, that name is easy to misread. Rename the local to something clearer. The displayed row text must stay exactly the same.

Right now, for each shown row the loop builds a string from `Equipment.GetFightProTypeString(item.type)`, a colon, and `FormatValue(item.type, item.baseVal)`. When `additionVal1` is non-zero it appends a " (+…)" part, then assigns the result to `mRows[i].text`. The local is named `text`, so the final statement reads as `text = text` on a label. It works, but a reader has to stop and check which `text` is which. I'm renaming the local to `rowText` because it says what the string is and no longer echoes the member name.

This is a pure rename inside one block, so behaviour should not change. Visibility, concatenation order, the `!= 0f` check and the grid step that follows all stay as they are. I'm doing the same kind of cleanup elsewhere, replacing vague names such as `flag` or `chouJiangByType2`. No new tests are strictly needed. Any existing check of row strings, both with and without an addition value, should still pass unchanged.